When the application starts polling on the A312 reader before the connection check has connected and written the antenna settings, the start request is dropped and no tags ever arrive. A start made early should take effect once the reader is ready.

Right now PollingStart returns without doing anything unless both _connected and _settingDone are true. Both flags are set inside liveCheck, which runs asynchronously. A caller that calls start straight after construction usually gets there first, so the request is silently lost. The simplest fix is for PollingStart to remember that a start was requested. PollingStop clears that request. Then liveCheck, right after it sets _settingDone because GetAntParam returned data, starts the inventory when the request is still pending. I prefer this to making PollingStart block or retry, because liveCheck already owns the order of connecting and configuring.

One edge case is a stop that comes before the settings are written: it has to cancel the pending start, and clearing the flag in PollingStop covers that. A reconnect is another. If _settingDone is reset after a reconnect, the remembered request will probably start the inventory again, and I still need to check that. A test should start the A312 against a simulated device and confirm that tags arrive even though start is called before setup has finished.